The test for Edit topology's firmware change covers only one change: the source configuration is saved, the controller gets another firmware, the topology is applied, and the right module loads with the earlier setting kept. Nothing checks what happens when the user reopens the dialog afterwards. It should show the controller and expansion firmwares that are now in force, selected within the lists of values it offers. Choosing other firmwares again, with the expansion following, should load the matching controller module each time. Repeated edits are a normal workflow, so stale state after an apply must not go unnoticed.

Today the test prepares the system for Edit topology and saves the source configuration with "v2.5" and "v1.9". It then sets the controller firmware to "v1.8", applies the topology, and asserts two things: the controller module contains "LTMRMB_V18Standard", and SETTING on the CONTROLLER sub-device still reads "77". That proves one switch works on a freshly loaded system. It says nothing about the state the system is left in. When the dialog reopens, PrepareForEditTopology has to read the current firmwares back and present them. If the applied topology left old values behind, or the supported-values lists no longer hold the value in force, the dialog would open on something the user never chose, or on nothing at all.

I want to extend the same test method rather than add separate tests. The point is sequential edits on one system, and a fresh fixture would hide exactly the stale state I want to catch. The expansion has to be part of this too. So on the first edit I also set the expansion's CommercialReference to "LTMEV40BD" and its FirmwareVersion to "v1.9". That gives an expansion firmware to track from the start.

After that first apply I run a small table of rounds. Each row holds the controller and expansion firmwares expected in force, the next pair to choose, and a fragment of the module name expected after applying. Each round does the following. It calls PrepareForEditTopology(false). It asserts that both firmware attributes read the expected values. It asserts that each value appears in the "|PPT#SupportedValues" list of its attribute, read through AsObject and cast to a list of strings. It changes both firmwares, applies, and checks the controller module. The rows chain together, so each round's expected current values are the previous round's choices. The chain goes v1.8 to v2.5 (module LTMRMB_V25Standard), then to v1.7 (LTMRMB_V1Standard), and back to v1.8 (LTMRMB_V18Standard), pairing each controller firmware with an expansion firmware. The chain moves up, moves down, and returns to a firmware already used, so a cache keyed on the first load would show up. The expected module for v1.7 is the one I believe applies to the 1.x line. I still need to confirm it against the module catalogue before relying on it.

Each ChangeFromString is asserted true, so a firmware missing from what the dialog accepts fails at the point of the change, not later at the module check. The existing setting check stays as it is, for the first change only. The try/finally cleanup is unchanged. The summary comment gets a sentence describing the reopen-and-rechoose behaviour the test now pins down.